Loading check-in employees from the cloud breaks when a first or last name contains an XML-special character such as an ampersand or a less-than sign. Such employees should load and read back with their names exactly as stored, so the check-in list stays usable.

The employee side of the check-in cloud load probably works like the childcare one did. It builds an XML file line by line with string interpolation, writes it to the given path and then parses it back. If the only cleaning is replacing apostrophes with a dash, a name like "ANN & CO" or "O<BRIEN" yields malformed XML, and the parse-back fails or drops the record. I escape each interpolated text attribute with SecurityElement.Escape, as the childcare LoadFromCloud now does. That covers all the special characters at once, unlike adding more ad-hoc Replace calls. It is also far smaller than switching to an XmlWriter. The apostrophe replacement stays, so apostrophes still turn into dashes. I still need to check the employee facade for nullable fields before escaping.

The test pins down the round trip. It inserts a row into personal.vCheckInEmployees with "ANN & CO" and "O<BRIEN" and calls CheckInEmployeeFacade.LoadFromCloud on a temp file. It then asserts that CheckInEmployeeFacade.All holds both names unchanged. Afterwards it deletes the row and the temp file.